The generated builder code for the templates in this styles resource class is hard to read and review. Local variable names encode line and column positions and long hash-derived fragments, for example `_18_229_ns`, `__res_in_c200_3048_33_c200_32_setter_86`, and a root variable whose name strings together the whole resource path. Any small edit to the markup shifts these names and clutters diffs. Rename them to short names that describe their role: the name scope, the root grid, the returned root instance, and each visual state's resolved brush. Behaviour must stay exactly the same.

Each Build method first creates a NameScope and then builds a visual tree. Named elements go into the scope through RegisterName. The scope is then attached with NameScope.SetNameScope to the root, provided the root is a DependencyObject, and that root is returned. The outer template builds a Grid named RootGrid that holds a ContentPresenter. Its VisualStateGroup, CommonStates, contains the states Normal, PointerOver, Pressed and Disabled. The inner template builds a PathIcon. None of this is wrong. The problem is the local names. `_18_229_ns` and `_18_627_ns` look like positional counters. The Grid is called `_37ef0312ad57fff73978e4ca1a1399a4_StylesRDSC12SC13_Instance24`. The out variables in the setters are named `__res_in_c201_4055_33_c201_32_setter_86`, which looks like character offsets. A reader cannot tell what any of them holds.

I'll rename by role. The name scope becomes `__nameScope` in both Build methods. Each one lives in its own method, so reusing the name causes no clash. The Grid becomes `rootGrid`. I keep `__rootInstance` for what XamlApply returns, because the outer method already uses that name. In the inner method the long PathIcon variable becomes `__rootInstance` too, so both methods follow the same shape: build, check `is DependencyObject __rootObject`, set the name scope, add the object reference, return `__rootInstance`. The `out var` names in the setters become `__pointerOverBackground`, `__pointerOverForeground`, `__pressedBackground`, `__pressedForeground` and `__disabledForeground`, matching the state and the property each setter targets.

I considered also renaming the lambda parameters (c197 through c204), `__ResourceOwner_187`/`188`, and the long `_Styles_37ef…` type and extension names. I'm leaving them. The type and XamlApply extension names are probably referenced from other places. The lambda parameters are short and local, and a rename there would spread far for little benefit. I'm also keeping the fields such as RootGrid, ContentPresenter and Normal, and the `_RootGridSubject`/`_ContentPresenterSubject` references, because they belong to the class and not to the method body.

Scoping needs care. Every `out var` is declared inside its own `SetVisualStateLazy` lambda. The PointerOver and Pressed lambdas are siblings, so names in them cannot collide. The names I picked are still unique across the whole method, which rules out any shadowing risk even if the structure changes later. `rootGrid` is lowercase and so does not collide with the `RootGrid` field. Inside the c198 lambda, `RootGrid = c198` still assigns to the field. `__rootObject` is a pattern variable scoped to the block that encloses the if statement, and it stays unchanged. `__nameScope` is captured by many nested lambdas, just as the old name was, so closure behaviour is identical.

Every use of each old identifier must be updated: all RegisterName calls, the XamlApply argument, the SetNameScope call, the pattern test, and the return statement. If one is missed the build fails, which makes mistakes easy to catch. I also need to check that nothing outside these methods uses the old local names. That should hold because they are locals.

A test should confirm the behaviour is unchanged. After Build runs, the root must carry a NameScope in which RootGrid, ContentPresenter, CommonStates and the four visual states can all be found by name. The PointerOver, Pressed and Disabled setters must still resolve the same brush keys. The inner template must still return a PathIcon that has its name scope and object reference attached. Compiling the project is the first check.